Tests that start the core pick their local port only by asking for any free loopback port. The core's control API also listens on the port just after it, which may already be in use, so these tests can fail at random. Tests should reliably get a port that fully works.

This test, CoreTests and GalvimexTestKit each open a TcpListener on loopback port 0, read the port it got, stop it, and put that port in config.InItem.LocalPort. Only that one port is checked. Yet, as the comment I am adding in EnvironmentCheckService says, the core's control API listens on the next port, at LocalPort + (int)EInboundProtocol.api. If that port is taken, the core fails to start and the test fails for no real reason. The same four listener lines are also copied across files, so one fix would need three edits.

I move the choice into one helper, TestEnv.FreeLocalPort, and call it from each site. It keeps choosing until the API port is free too, the same way the "port" fix in EnvironmentCheckService loops with IsFree. I remove CoreTests.FreePort and the using lines for System.Net and System.Net.Sockets that nothing needs any more. A race is still possible, because a port can be taken between the check and the core binding it. A test of the helper should check that the port it returns and the API port after it can both be bound.